The section sketcher still reads section results through the old raw fields, for example the neutral-axis height in m_NAz, and other views use old IDs such as LocalStiffID and StiffenerId. The model now exposes these values as wrapped properties. The bending overlay and the stiffener views should read the current properties, so that the neutral axis and stiffener lookups come from the same source as the rest of the model.

The bending overlay takes the neutral-axis height from _modellingSectionMode.m_NAz, which is in metres. It uses that value twice. First it multiplies by 1000 to get scene millimetres. It then casts a ray in +Y from (0, -1, z) to find the hull crossing that sets how wide the axis lines are drawn. Second, it rounds to 3 decimals for the LinearDim text override with an "m" suffix. The section model now exposes the height as Zna, a wrapper whose Value carries the number. I am switching both reads to Zna.Value. Keeping the old field would probably leave the overlay out of step with the model, if the field survives at all.

The units stay the same: Zna.Value is still metres, so the ×1000 and the rounding stay. I need to check whether Zna can be unset before the section is analysed, because .Value may throw or return a default. The same migration applies to stiffener IDs: ordElem.StiffId.Value and StiffenerProperty.StiffenerID.Value replace the old names. A test should check that the dimension label reads the metre value to 3 decimals and that the axis is drawn at that height × 1000.